The sign-in flow and the connection screens talk to the view model through messenger tokens that sit in a transfer-context namespace and carry a redundant "Token" suffix. The new sign-in, connecting and SMS windows need to share one set of tokens. The view model must keep working against that set: opening Evritra ID sign-in when no token is stored, closing the sign-in window once sign-in succeeds, and returning home when a connection fails.

Today this view model imports Tokens from Midanix.Plus.Views.Context.Transfer and sends notices on three tokens. It sends OpenEvritraIDToken when evritraIDManager.Token is empty. It sends CloseEvritraIDToken through Messenger.Default after setting EvritraIDSignIn to true. It sends a null string on GoHomeToken when the context state is Failed. The new windows in Views.Dialogs and Views.Pages use Tokens without importing it. They register on names without the suffix, such as CloseEvritraID, CancelConnect and DeleteSMSMessage, so the token class probably now lives under Midanix.Plus.Views with shorter names. If this file keeps the old names, it either stops compiling or sends on a token nobody listens to. The sign-in dialog would then never close and a failed connection would leave the menu stuck.

I import Midanix.Plus.Views and switch the four sends to OpenEvritraID, CloseEvritraID and GoHome. I keep the payloads and the choice of MessengerInstance versus Messenger.Default as they are. Pulling in Midanix.Plus.Views may make the bare Resources import ambiguous, so I alias Strings to Midanix.Plus.Resources.Strings rather than import the whole Resources namespace. Whether that alias resolves cleanly against its other uses in this file still needs a check at build time. Other callers of the old token names elsewhere probably need the same rename. A test should confirm that a successful sign-in closes the dialog listening on CloseEvritraID, and that a Failed state resets transferOpeation and sends GoHome.